Views showing a training series have no shared way to display its integer values. Heart rates need to read as "120 bpm" or "80 %", and durations in seconds as minutes and seconds like "02:05". The ViewModels should format these consistently without repeating ad hoc string building.

Today the file's only namespace is LorraZo.Common.HelperFunctions, and nothing in it formats the plain ints of a series for display. Some ViewModels reach for helpers from this namespace, and their using directives are being shuffled alongside this work. That probably needs a look to make sure each one that formats heart rates or times still imports LorraZo.Common.HelperFunctions. I want these as extension methods on int, in a static class in the same namespace, so call sites read as value.ToAbsoluteHR(), value.ToRelativeHR() or value.SecsToTime(). A separate converter type would spread the logic further.

Absolute HR appends " bpm" and relative HR appends " %". SecsToTime uses {0:00}:{1:00} with seconds / 60 and seconds % 60. So minutes pad to two digits but are not capped: 3600 gives "60:00". Negative input produces odd signs. Tests should pin down 125 giving "02:05", 0 giving "00:00", 59 and 60 at the boundary, and one value above an hour.